The encode form's tests cover starting the window and PDF417 encoding, but nothing covers the QR Code button or how the form behaves when something goes wrong. I want tests showing that encoding QR Code text shows a symbol that decodes back to the text. I also want tests for the two failure paths. When encoding fails, the "Encode error!" message should appear and the previously shown symbol should stay. When saving the image fails, the "Save file error" message should appear and the picture box should end up blank. These behaviours are easy to break silently, so they need to be pinned down.

The test class already has AssertEncodes and EncodeAndDecode, which press a named button and check what lands in BarPicBox. Adding the QR happy path is one call mirroring the PDF417 test, with EncodeQRBtn, BarcodeFormat.QR_CODE and a "QR Code:" prefix on the text. The error paths are harder because they open a modal message box. PerformClick would block on it and the test would hang. So I need something that closes the box while the click is still pending.

My plan is a WinForms Timer started just before the click. Its ticks run inside the modal loop, and on each tick it looks through Application.OpenForms for any form that isn't m_Form, reads the message from it, stops itself and closes that form. The message text isn't public, so I read it through reflection from the private msgbox_text field of Mono's message box form. That ties the helper to Mono. Mocking MessageBox would need changes to the form, and I'd rather not touch it, so I accept the tie. If the field lookup ever returns null, the test will fail loudly with an exception, which is acceptable.

For the encode failure, 3000 'a' characters are too long for any QR Code symbol. The test should check for "Encode error!" and that BarPicBox.Image is the same instance as before, using Assert.Same. For the save failure, I create a directory named tempQRCode.bmp, which is probably the file the form writes to, so the save fails. The test should check for "Save file error" and that the image is null afterwards. This test assumes the form clears the image on that path, which still needs a look against the form code. Disposal should probably clean up that directory too, so it also needs checking.